When a model's CSV text is imported back into PMX, a Bone or Morph line that has been cut short (only the kind and name left) should not throw off the rest of the model. Bones and morphs that come after such a line must keep their positions, so parent links and group-morph indices still point at the right items. A too-short IKLink line should be ignored and not break the import. Hand-edited or truncated CSV files then load sensibly.

PmxTextConvert.UpdateToPmx reads the CSV lines made by ToLineList and rebuilds the bone and morph lists from them. I still need to check how a Bone or Morph row with only two fields is handled now. Probably it is dropped, or the parse fails partway. If it is dropped, every later name moves down one slot, and references that were resolved by index or by name go wrong: bone "c" would no longer have parent 1, and group "g"'s offset would not point at "m2". An IKLink row with only the bone name probably reads past the end of its fields. I want a short Bone or Morph row to still add an entry under its name, with defaults for the missing fields, so the order and the indices stay as they were. A short IKLink row should just be skipped. Skipping the short Bone or Morph rows too would be simpler, but that is exactly what moves the indices, so it doesn't help.

The test builds three bones chained through Parent, two vertex morphs, and a group morph that points at index 1. It then cuts the "a" bone row and the "m1" morph row down to two fields and adds the line IKLink,"c". After import it should check that the names and their order are kept, that bone 2 still has parent 1, that bone 2's IK link list is empty, and that the group morph's only offset still has index 1.